The pH application's licence helper still uses the old licensing vocabulary. It identifies itself as an external caller and checks for a "Valid" state. The new licensing manager uses different caller identities and licence states. The helper needs to use the new terms so it builds and behaves correctly.

The helper subscribes to LicenseStateChangedEvent first and then calls ValidateLicenseState with CallingClientIdentity.External. It keeps the returned licenseDetails and builds the LicenseViewModel from them. Later, any CurrentLicenseState other than LicenseState.Valid opens the blocking licence window. The licensing manager now has its own enums for caller identity and state. In those enums, the application identifies itself as CallingClientIdentity.Application, and the fully licensed state is LicenseState.Registered. The old names no longer describe the module the helper talks to.

I'll only rename the caller and the state and keep the rule that one state skips the window. Listing the failing states here instead would change which states open the window. Subscribing before validation and reusing the captured details stay as they are. The framework helper, the tray and the startup check also move to the new names, and anything else that still uses the old names still needs a look. A test should pin the caller identity that is passed, and check that the window opens for a non-Registered state and stays closed for Registered.